The rectangle-fill loops in SpriteTile's map code keep a per-row offset in a variable named `ySign`, which suggests a sign value rather than the index of the row's first cell. That misleads readers of the indexing math. The loops should read clearly as row-major indexing, with no change in behavior.

In three methods that work on a rectangle between two clamped points (one setting `data[ind].tile`, one calling `Set(t, rotation)`, one calling `SetRotation(rotation)`), the outer loop computes `yy * mapSize.x` and stores it in `ySign`. The inner loop adds `xx` to it to get the flat index. The value is the offset of the start of row `yy` in a row-major array. It is not a sign, so the name is the only problem. I'll rename it to `rowStart` in all three places so the same idea has the same name.

The arithmetic, the `Clamp` call, the inclusive loop bounds and what is written to each cell all stay exactly the same. I keep the offset hoisted out of the inner loop rather than inlining `xx + yy * mapSize.x`, because the named row offset is what makes the indexing read clearly. The variable is local to each loop, so nothing outside these methods is affected. Other parts of the file may still use the old name for the same calculation and need a look. Existing fill tests should pass unchanged. No new test is needed.